Several methods in the connection services store a result in a local variable only to return it on the next line. This adds noise to code that should read plainly. Return the results directly, with no change in behaviour.

In this connection service, the method that logs a removed download awaits UpdateConnectionAsync into a local named updated and then returns it. AddConnectionWithoutMessageAsync and UpdateConnectionWithoutMessageAsync do the same with added and updated around the base class calls. None of these locals is read anywhere else, logged, or checked before the return. They only add a line each, and they hint at logic that does not exist. Returning the awaited call directly says the same thing. The same pattern shows up elsewhere in the service, for example a wrapped exception held in a variable and a FileStream assigned before being returned, so I am tidying those in the same pass.

I keep the async/await rather than returning the Task directly. That way exception timing, stack traces and the async signatures stay exactly as they are. The await semantics are unchanged, so no new tests are needed. The existing tests for adding, updating and removing connections should still pass, including the cases where the result is false.